Some names in the procedural animation component don't say what they hold, and that makes the code harder to follow. The bone lookup built during setup is a local called `by`, a two-letter name that gets used in several places, including the bone-finder helper. The field that drives footstep timing is called `_lastStep`, which sounds like a timestamp, but it actually holds the sign of the previous stride sine. I'd like these renamed so each name says what it holds, with no change to behaviour. This belongs to a wider naming cleanup across the mod.

During setup the component walks every child whose name starts with ModelPrefix. It puts each transform into a dictionary keyed by name, and the first one seen for a given name wins. That dictionary is read in three places: the local helper `B`, which tries candidate names and wraps the first hit in a Bone; the loop that picks out wing bones; and the lookup for `left_hand` that feeds the quadruped test. Right now it is called `by`, and at the use sites you can't tell it's a name-to-transform map. I'm renaming it `bonesByName`. That is a purely local rename, and everything that cares about it, including the `B` closure, which captures the dictionary, sits in this setup method.

The footstep logic compares `Mathf.Sign(stride)` with the value it stored last frame. When the sign differs and `Time.time` has passed `_nextStep`, it calls `_footStep.OnFoot()` and pushes `_nextStep` 0.15 s into the future. The name `_lastStep` sits right next to `_nextStep`, which is a time, so a reader will assume `_lastStep` is also a time. It isn't; it only ever holds -1, 0 or 1. Renaming it `_lastStrideSign` fixes that. I'm deliberately not changing what it stores or how the comparison works. The field still starts at its default of 0, and `Mathf.Sign` never returns 0, so the first frame through this check counts as a sign change. Whether a step then fires still depends on `_nextStep`, exactly as it does now. Keeping that behaviour is the whole point of a rename.

I also considered fixing the short `B` helper name itself. It is used throughout the bone assignments and reads well enough as "bone", so I'm leaving it alone. Renaming it would only add noise without making things clearer. Both `by` and `_lastStep` are private, so nothing outside this class should refer to them. I'll still search the project to confirm that, and also check for reflection or serialization that might use the field name. Unity doesn't serialize private fields unless they are marked for it, but that's worth a quick check.

No test needs new assertions, because behaviour shouldn't change. A useful regression check would pin three things on a sample rig: the same bones resolve for waist, spine, tail and wings; a quadruped is still classified the same way; and footsteps still fire twice per stride cycle, never closer than 0.15 s apart. After that, the build compiling cleanly is the main confirmation.